The block that applies the syntactic grammars level by level and merges each solution into the annotations is hard to follow. Its locals have opaque names such as nn, v, vv, QR, PQ, QQ, QP, LM, bzz, az, dvc, bv, baseb2, baseb3, fd, ss and tt. Nothing says what they hold, so reviewing or fixing this code, including the XREF ambiguity reset and the XREF tag numbering, is slow and error-prone. I want the names to say what each value is. The parsing, merging and annotation results must stay exactly the same.

The method walks circularity levels 0 to 99. At each level it picks the grammars in synGrms whose level matches and calls New_SyntacticParsing with the grammar's match-mode character. For every solution it calls MergeIntoAnnotations, which returns a list of triples starting at index 4: a begin offset scaled by 100, an info string, and an end offset. Three passes then run over those triples. The first resets ambiguity for zero-width items when no other solution in the same text unit has the same start and ends at the same point, using FilterTransitions, RemoveOrphans and FilterInconsistentXrefs. The second counts XREF entries. The third builds the tag text, numbers XREF tags from the annotation count and XREF count, strips the outer angle brackets, and calls AddSyntax.

Nothing here is functionally broken. The trouble is that the locals carry no meaning. The loop counter nn is really the level. cctype is the match mode. v is the merged result and vv is the annotation count. QR, xx and bv are all indices into the same triple list. PQ and baseb2 are the begin offset, and QP and baseb3 are the end. LN and fd both mean "the start was moved out of spaces". LM, wtu and bzz describe the other solution being compared. az means XREFs were involved, and dvc counts removed transitions. ss and tt are the bracket depth and the character index.

I plan a pure rename with consistent names: level, matchmode, merged, nbannotations, k for each triple index, begin and end, moved, info, other, othertu, otherbeg, xrefs, nbremoved, nbxrefs, depth and ichar. I also need to update the trailing comment that refers to synGrms[i+1]==nn. I am not going to extract helper methods or introduce a struct for the synGrms triples or the merged triples, even though both are tempting. Either would change the call structure and make the review much harder to check, whereas a rename can be checked name by name.

Using the same name across sibling loops matters in C#. k, begin, end and moved each appear in separate, non-nested loop bodies, which C# allows. However, C# rejects a nested local that shadows one from an enclosing scope, so I still need to check that nothing called level, merged, begin, end, moved, info, other, k or depth already exists higher up in this method, for example near the solution loop that declares j, startpos and tustart. The compiler will catch any clash, but I would rather confirm it first.

Some behavior has to be kept exactly. The zero-width test compares the raw begin with end, not the adjusted newOffs. The early exits in the inner loop use othertu against tuNumber and otherbeg against startpos. The XREF replacement still formats nbannotations, then a dot, then nbxrefs. The second-to-last AddSyntax argument stays the unadjusted end, while the start is offstart. nbremoved is accumulated but never read afterwards, and I leave it that way rather than quietly changing the logic.

For verification, the code should compile with no new warnings. Running the syntactic grammars over the same text or corpus before and after should give identical annotations. That comparison should include a case with XREF tags, so the XREF=count.count numbering is exercised. It should also include a zero-width ambiguous match, so the filtering branch runs, and a tag wrapped in nested angle brackets, so the depth-tracking strip runs.